Batch lookups by foreign key in several repositories (vouchers by payment method or gift-voucher article, categories, shops, invoices, and others) ignore the connection the repository was built with and use the ambient one. Callers holding a repository for a specific database or transaction get rows from the wrong connection. These lookups should use the repository's own connection.

The batch methods deduplicate the keys and split them into sets of 300 with InSetsOf. Each set becomes a FindAllWhere call with an IN list and is appended to the result. The query runs on DbConnectionManager.Current.GetDbConnection(), so the connection is whatever is ambient when the call runs. If a repository is built for another database, or inside a transaction on a different connection, these batches quietly read from the ambient source. Other methods on the same instance probably use its own connection, so the results can disagree with them.

The fix is to call GetConnection() at each site. That is the accessor the repositories already expose, probably from a shared base. I won't pass a connection into each method or change the ambient manager. Chunking, key deduplication and result order stay as they are. The same pattern is repeated across many repositories, so I need to search for every remaining DbConnectionManager.Current use in these batch helpers.

A test should build a repository on connection A while the ambient connection is B, then check that a batch lookup returns A's rows. It should use more than 300 keys so several sets are queried, and it should include an empty key list.